CLT batch numbering does not pick up its saved settings when no sub-product folder is configured. The GUIDs for types and elements should come from the stored BatchNumberingNumberElementsAndTypes.xml in the active location. Instead, when the sub-folder setting is empty, the code resolves to the folder rather than the file, so reads fail and saves go to the wrong path. Users lose their CLT type and element GUID choices between sessions. Loading and saving should use the settings file in the active location whether or not a sub-product folder is set.

In the batch numbering persistence code there are three places that build the config path: the one that sets configPath, the read that passes the path to Serializer.DeserializeXml, and the save that builds a fresh BatchNumberingNumberElementsAndTypes. Each one starts from a base location. If toAddFolder is non-empty, it joins that folder and then "BatchNumberingNumberElementsAndTypes.xml" inside the same if block. When toAddFolder is null or empty the file name is never appended. That leaves myDocPath pointing at a directory. Deserializing a directory can't return settings, and saving aims at the wrong target.

The fix is to move the file-name join out of the if block in all three places, so only the sub-folder step stays conditional. I don't want to add a default sub-folder. That would change where existing setups keep their file and hide the fact that "no sub-folder" is a valid setting. Because the same three lines are duplicated, all three have to be fixed together. Otherwise read and write would use different paths. A shared helper would be nicer, but keeping the change small makes it easier to review.

The test needs to pin down the no-sub-folder case end to end. I point "ApplicationData_ProductH40" at a fresh temp folder through ConfigAppDomain. I take the active location from ConfigurePathsController.Create().GetActiveLocation() and serialize a settings object with NumberTypesGUID "types" to that location. Then I assert that BatchNumberingDataContextForCLT.GetCltTypesGUID for the Types entry returns "types". That depends on the context really resolving through the same active location with no sub-folder, which I still need to confirm. Cleanup resets the app-domain value to null and deletes the folder only if it exists, so other tests don't inherit the override.